The Eve row switch and tuner controllers subscribe to their base item's screen, layer, size and transparency callbacks with long explicit System.Delegate.Combine calls. Each call casts its result back and wraps the handler in a new delegate object. It is hard to read, easy to get subtly wrong when copied between controllers, and out of step with how the rest of the GUI code is being tidied. I want these subscriptions, and a small redundant temporary in the tuner's value rounding, written in plain idiomatic C#. Behaviour must stay exactly the same: the same handlers fire in the same order with the same values.

Right now, in onAwake for both syvelinGui3dEveRowSwitchProController and syvelinGui3dEveRowTunerProController, each of the four callbacks (onScreenChangedCallback, onLayerChangedCallback, onSizeChangedCallback, onTransparencyCallback) gets reassigned. The new value is System.Delegate.Combine of the existing delegate and a freshly constructed delegate of the matching syvelin callback type, cast back to that type. This is what the C# compiler emits for a compound += on a delegate field. So the verbose form and the short form do the same thing: append the controller's handler to whatever is already in the invocation list.

The fix is to replace each of these with a plain += using method group conversion. The compiler creates the delegate and performs the Combine itself, so the cast and the explicit constructor disappear. If any of these members are declared as events rather than public fields, += is still valid, and it goes through the add accessor. That is probably what the callback authors intended anyway. I should check how they are declared on the item type. A direct assignment from outside would not compile against an event, so the existing code implies they are currently fields or properties. Either way, += works.

I don't want to touch the subscription timing or the handlers themselves. The calls stay right after _baseItem.onAwake(behaviour), so the item is initialised before we hook into it. Ordering in the invocation list is unchanged because += appends exactly as Combine did. One edge case is a null existing delegate. Combine with null returns the other operand, and += behaves identically, so the first subscriber still ends up as a single-entry delegate.

The tuner also has a local named step that holds the rounded value from msUtility.RoundWithStep with increment and two decimal places, and is then immediately returned. I'll return the cast expression directly. The Convert.ToDouble call on textTrimmed and the float cast stay as they are, so parsing and rounding behaviour do not change. Related cleanups in sibling controllers go along with this: dropping ref locals, a redundant RaycastHit cast, a temporary in the seeker's onTransparencyChanged, and a (byte) cast on a compound subtraction. They are the same kind of change and share the same guarantee.

For testing, I'd want a check that after awake, raising each of the four callbacks on the base item reaches the controller's handler exactly once. Handlers registered before the controller must still run, and must run before it. For the tuner, the returned value for a few text inputs and increments should match what the rounding produced before, including values exactly on a step boundary.